Three problems in the kiosk form's handling of the "other windows" menu and the program buttons need fixing.

First, the active program's button is recolored from a non-UI thread, which is unsafe for WinForms and can misbehave. Second, when several stale window entries sit next to each other, some are missed, so dead entries stay in the menu. Third, clicking the "other windows" button opens the menu at an arbitrary spot instead of next to the button.

The menu should drop all stale entries and open attached to the button, and recoloring should stay stable.

The process-tracking code runs off the UI thread. When it matches `programItem2.Proc.Id` to the foreground process, it sets `programItem2.Button.BackColor` directly. It also resets `lastActiveButton` to `ColorScheme.NeutralColor`. Setting BackColor on a control from another thread is not allowed in WinForms. So I wrap both recolors, and the `lastActiveButton` swap, in one `Invoke` delegate. Setting `KioskApp.SelectedProgram` can stay where it is. Keeping the comparison and assignment of `lastActiveButton` inside the same delegate means they all run on the UI thread together. The one detail I'm relying on still holds: the detached starting Button changes nothing on screen the first time it is recolored.

The stale-entry loop walks `menuOtherWindows.Items` forward by index. When a stale entry is removed, the indexes shift down, so the next entry is never checked. Walking from `Count - 1` down to 0 avoids this without keeping a second list. A test should put two adjacent stale ids in the menu and check that both are gone and both ids leave knownProcessIds. For the button, `menuOtherWindows.Show()` with no arguments gives no anchor. Showing it relative to `btnOtherWindows` at `Point.Empty`, opening `AboveRight`, keeps it attached to the button. This probably suits a button that sits low on the screen.